After a logger is configured and started, its "Configuration Time" detail shows the start time in the phone's own time zone but labels it with the time-zone name the logger stored. When the phone is carried to another zone, the time shifts while the label stays the same, so the value shown is simply wrong. The start time should be shown in the logger's stored start zone, labelled with that zone's standard or daylight name, whatever zone the phone is in. The existing start-now scenario should guard this.

In the device details view model, the configuration-time cell reads StartTime, calls ToLocalTime on it, and takes the zone name from the logger's StartTZString through ITimeZoneService. The time is left in the phone's zone, and the daylight check runs on that phone-local value, so both the clock and the standard/daylight choice can be wrong. The fix I want is to convert the start time into the logger's zone with TimeZoneInfo.ConvertTime before the daylight check and the formatting. Then the figure and the label agree. I would rather convert there than drop the suffix, because users need to see the zone the logger actually works in.

For the test, I extend ConfigureWithAProfileThenStartNow after the configuration-success dialog. I build the expected text from the mock's header. StartTZString gives the zone, and I convert StartTime from UTC into it. I format it as "dd-MMM-yyyy HH:mm:ss" and add DaylightName or StandardName according to IsDaylightSavingTime on the converted time. I still need to check that this format matches what the cell uses. Next I move the phone to a zone that surely differs from the logger's: Asia/Tokyo, or America/New_York if the logger itself is in Tokyo. To do that I set the TZ variable and call TimeZoneInfo.ClearCachedData, which probably makes the local zone update in this runtime.

The cell refreshes on real-time updates. So before reading LoggersSteps.InfoValue("ConfigurationTime") on the main thread, I subscribe to RealtimeDataMessage through NorsaFen.Current and wait until at least one status read has come in. In a finally block I unsubscribe and put TZ back to its old value, so a failure cannot leave later tests in the wrong zone. The helper that sets the zone stays small and private to the test class.